When a creature that already has a Hall of Fame entry is no longer alive, saving it to the Hall of Fame again replaces its real anatomy with the ecosystem's current active template. That loses the creature's actual body design. It should keep the anatomy already recorded for that creature.

Right now, when I build the Hall of Fame template in CreatureInspectorModal, I clone target?.AnatomyTemplate. If there is no live target, I fall back straight to eco.ActiveTemplate.Clone(). For a creature that is dead but already recorded, that fallback gives the wrong anatomy. It is whatever the ecosystem is running now, not what the creature had. The right source is already at hand: eco.Phylogeny.HallOfFame keyed by speciesBucket.

I will add a middle step to the null-coalescing chain. It looks up the existing entry and uses its Template only when the entry's CreatureId matches InspectedCreatureId. Without that check I could pick up a different creature's anatomy from the same bucket. prevHof.Template may be null, so I use ?. and let that case fall through to the active template. I clone it, like the other branches, so that renaming it and setting IsHallOfFame leaves the stored object alone.

A test should cover three cases. A dead creature with a matching entry keeps its stored anatomy. A mismatched CreatureId falls back to ActiveTemplate. A live target still uses its own template.